The DCI/PED library these files build against now lives under new namespaces (evdalor.telrerel and quabenex.telrerel) in place of the old easbg.easbu and gdsbg.easbu ones. The cmc103 code still imports the old ones, so it no longer compiles. It needs to reference the current library and keep working as before.

Today this file in the cmc103 namespace imports four namespaces from the old library: easbg.easbu's impl, itf and util, plus gdsbg.easbu's itf. It also imports Spring.Objects.Factory. The library has been moved into evdalor.telrerel, for impl and itf, and quabenex.telrerel, for itf. The luxand entry point and the util helper are being moved the same way, so this file has to follow or it will not build. There is no util namespace in the new set. I have to check that nothing in this file relies on types from the old util namespace. Some of that code may have moved into itf or impl, or into the gardenor fdr util namespace that is already imported.

I am also dropping Spring.Objects.Factory, as the other files do. The context is probably still fetched through ContextRegistry from Spring.Context.Support, which stays imported. I still need to confirm that no factory-specific type is used here. The check is simple: the project must build with no unresolved type errors, and cmc103 should start, resolve its objects from the Spring context and log as before.